The code guide popup follows what the user types only when it is attached to an input field or to a cell of a multi-row sheet. When it is attached to a cell of an ordinary sheet, typing a code in that cell does not move the list to the matching row. Closing the guide then hands back whatever row happens to be current, not the row for the typed code. Ordinary sheet cells should behave like multi-row sheet cells: the list follows the code in the cell, and closing the guide settles on the matching row.

The guide learns what was typed through `TargetCell()`. That function returns an `MCell` only when there is no `TargetControl`, `TargetMRowSheet` is set, and `TargetMRowSheetPosition` is an `MPosition`. In every other case it returns Nothing. `FollowTarget` bails out when both `TargetControl` and `TargetCell()` are Nothing. The close path computes `follows` as false when the cell is Nothing and there is no `TargetControl`. So a guide attached through `TargetWorkSheet` and `TargetWorkSheetPosition` gets neither behaviour. It never follows the typed code. On close, `Not follows` is true, so the current list row is always taken, whatever the cell holds.

The only thing either caller uses from the cell is its `Text`. Both `FollowTarget` and the close path read `TargetCell().Text` or `cell.Text`. So I don't need a common cell type for the two kinds of sheet. I will replace the function with one that returns the cell's text directly: `TargetCellText()`.

The new function works in this order:
- If there is a `TargetControl`, it returns Nothing, as before.
- If `TargetMRowSheet` is set and `TargetMRowSheetPosition` is an `MPosition`, it returns that cell's `Text`.
- Otherwise, if `TargetWorkSheet` is set and `TargetWorkSheetPosition` is a `Position`, it returns that cell's `Text`.
- Otherwise it returns Nothing.

This is simpler than returning an object and branching on its type at each caller. The multi-row sheet keeps priority if both targets happen to be set. I'm assuming the worksheet indexer by `Position` yields a cell with `Text`, the same way the multi-row sheet's indexer does. That still needs a look.

The callers change with it. `FollowTarget` tests `TargetCellText() Is Nothing` and uses it as the fallback text. In the close path, `cell IsNot Nothing AndAlso cell.Text <> ""` becomes `cellText <> ""`. In VB a Nothing string compares equal to "", so a guide with no cell still doesn't call `FollowTarget`, and the cell part of `follows` stays false for it. An empty cell is treated the same as before. The guide does not follow it, and the current list row is kept, as the existing comment says. A cell whose `Text` is Nothing also counts as empty.

One subtlety is in `FollowTarget`'s early return. A worksheet cell whose text is Nothing would now return early, just as a missing cell does. I think that matches the intent: there is nothing to match against. The rest of `FollowTarget`, including `m_RowTaken` and `m_PlacedRow`, is untouched. The prefix-search guard on `isPrefixSearch`, the column index checks and non-empty text behaves exactly as it does for the multi-row case.

For tests, I would attach a guide to an ordinary sheet cell and check three things:
- Typing a code there moves the list to the matching row.
- Closing with a code in the cell returns the matching row, not the previously current one.
- Closing with an empty cell returns the current list row unchanged.

The multi-row sheet and input-field guides should keep their behaviour, and a guide with neither target should still do nothing in `FollowTarget`.